The test for watching reward videos covers only the energy video. It never checks that a nut video started from an item's info popup, the way a nut icon opens it, pays nuts and is counted as a nut video rather than an energy one.

The test I'm extending already watches the energy video through a flow. It checks that energy rose by 101 and that Data.GetNumberWatchVideo(1) reads 4. The nut path is a separate entry point. PopupInfoDetail.Instance.ShowInfo(TypeTitleInfo.NUT) opens the popup, and its btnWatchVideo button starts a video. Nothing checks that this button files the video under the nut counter (index 3) instead of reusing the energy counter, or that it pays the nut reward.

I'm extending the same test rather than writing a new one, because the energy count of 4 is already known at that point. That lets me assert both counters together, so a misrouted video would show up as one counter off. The reward should equal GameManager.Instance.dataPlayer.numberRewardVideo added to Profile.GetNut(). I'm expecting the nut counter to also read 4 after this one video, which probably reflects the save's starting state and needs a look. The test still ends with NoErrors.